The detail grid for a price report lists line items for any report ID it is given, even when the user should not see that report. Details should appear only when the parent report is public or belongs to the user's department.

Right now BindDbGrid2 selects every non-deleted row from Melvovex_TalbeTra_PriceReportDetail whose Melvovex_TalbeTra_FId matches the id passed in. It never checks the parent report, so anyone holding a report ID gets its detail lines whatever that report's visibility. The parent table Melvovex_TalbeTra_PriceReport has Melvovex_TalbeTra_IsPublic and Melvovex_TalbeTra_Department. I will limit the detail query to parents whose IsPublic is 'Y' or whose Department equals the department in Session["Department"].

I use an IN subquery on the parent IDs rather than a join. The query is "select *", so a join would add the parent's columns to the result and could break how the grid binds. The department value goes through SqlText like the id does. Session["Department"] probably gets set at login, but I should check that, because ToString on a missing session value throws. Tests should show that a non-public report from another department returns no rows, and that public and same-department reports still return their non-deleted details in Melvovex_TalbeTra_Id order.